The inventory slot's drag-image code calls Instantiate and DestroyImmediate through the bare name `Object`. That only works while `Object` resolves to UnityEngine.Object in this file. If a using directive or a type in the surrounding namespaces makes the name ambiguous, the slot stops building. These calls should refer to Unity's object unambiguously, and drag-and-drop and cleanup should behave exactly as they do now.

The slot creates a drag icon in OnBeginDrag by cloning mItemIcon with Object.Instantiate, but only when mItemId > 0 and no icon exists yet. It removes that icon with Object.DestroyImmediate in three places: the teardown path after mDataBindingBinder.Clear(), a separate cleanup method, and OnEndDrag. Each of these sets mDragImage to null afterwards. All four calls depend on how `Object` resolves. If it ever means System.Object or some project type named Object, the calls probably fail to compile or bind to the wrong thing. The same pattern appears in the stall UI's icon cleanup, and the player data model already writes UnityEngine.Object.DestroyImmediate. So I am aligning this file with that style.

I could add a file-level alias such as `using Object = UnityEngine.Object`. I prefer writing UnityEngine.Object at each call site because it doesn't rely on the file's using list and it matches the neighbouring files. Behaviour must not change. The null checks, the reset to null, the drag-icon setup (parenting under Core.UI, 80x80 size, position from the touch) and the end-position dispatch stay as they are. A test should cover beginning and ending a drag on a slot with an item: the icon appears and is then destroyed and cleared. It should also check that a slot with an empty item id never creates one, and that teardown during a drag removes the icon.